When the registration or forgot-password window is opened from the login screen, the login window should be locked until that window is dismissed with its back arrow, and usable again afterwards. This keeps users from acting on the login screen while a dialog is open.

Right now the tests build a USERLOGIN without showing it. Every form that Ui.Answer hands to the callback is cast straight to RegistForm or ForgetPassword, and the tests check the child's Visible flag, which dialog was shown and, for register, USERLOGIN.con. Nothing checks whether the login window stays usable. Once the login form has to be disabled while a child is open and re-enabled when the child's arrow hides it, the tests need a shown login, so they call login.Show(). That probably means Ui.Answer can hand over forms that are not the dialog, such as the login window itself, and a blind cast would throw. So I guard with a type check instead of assuming only the child appears.

The startup helper has the same problem. It records Application.OpenForms before invoking the entry point and only forwards forms that were not already open. The key edge case is the register test: it opens the dialog twice in a loop. So the assertion that login.Enabled is true goes inside the loop, which pins down that the login window is re-enabled after every hide, not just the first. The forgot-password test gets the same assertion. The product-side change that disables and re-enables USERLOGIN still needs a careful look in the form code.